The UI tests call Application.DoEvents once after showing a screen or changing focus, tab or date, and then assume that the screen's deferred loads and refreshes have run. When that work takes longer, such as on a slow machine, a test can read empty grids or missing rows and fail. Tests should wait until the queued UI work has actually run. A slower machine should only make a test slower, and a real hang should fail with a message that names what was being waited for.

In this file the tests show frm_Country and frm_Prescriptions_Template with Ui.Show and then call Application.DoEvents a second time before touching the tree or the buttons. Inside the frm_Prescriptions_Template_AddEdit handler, a DoEvents sits between setting txt_Name and adding a row to tableSourcePharmacy. A single pump only handles the messages already in the queue. The screens defer work with BeginInvoke from Load or from a focus change, so that work may not have finished when the pump returns. The Management tests have a Pump helper that loops 20 times with short sleeps, which is only a guess at how long to wait.

I will add Ui.Settle(control). It queues a marker with BeginInvoke behind the pending work and runs messages through a new WaitFor until the marker has run or the control is disposed, and it gives up with a TimeoutException that names the control. If the handle is not created or the control is already disposed, Settle returns at once. Ui.Show will call Settle itself, so the extra DoEvents after Show can go, and the one in the dialog handler becomes Ui.Settle(d). Other test files need the same replacement, and Pump is removed. The tests should still pass as they do now and should not depend on timing.